When the equal-interval option is selected and its text box holds something that is not a number, confirming the form throws an unhandled exception instead of showing a validation message. It should report the entry as an invalid value, the same way other input errors are reported.

The validation method returns a tuple of success and message, and BtnConfirm_Click probably shows the message when validation fails. For the equal interval, the method only range-checks non-empty text, calling float.Parse and comparing the result against 50000. The existing comment already notes the gap: float.Parse throws on text that is not a number, and the click handler does not catch that. So input like "abc" crashes the path instead of producing a message.

I'll add a check just before the range check. It uses the same conditions (rbEqual.Checked, non-empty value) and float.TryParse, and on failure it returns false with Languages._999_999_10054 formatted with the entered text. I still need to confirm that this resource has a placeholder for the value. Wrapping the click handler in a try/catch would hide the real cause, so returning an explicit message fits the existing pattern better. Empty text still skips both checks, and the range check stays as it is. A test should cover non-numeric input, a numeric value above 50000, and an empty value.